Closing the till has no automated test. Closing a session is meant to do three things: mark the session as counted, mark its pending cash movements as counted, and open the next session with the float the cashier leaves in the drawer, dated on the closing date given. If any of these breaks, the next shift starts with wrong balances or leftover uncounted movements, and nobody notices until the books don't match. I want a test that exercises a real close and checks all three results in the database.

Today `CajaCN.CierreCaja` is called with a dataset holding the current session row, a closing date, a counted amount and a float for the next session. Nothing checks what it writes. The current session comes from `CajaCN.ObtenerDetalleCajaActual("1", 1)`. Movements go through `MovimientoCajaCN.ActualizarDatos`, and the other tests already read the database directly through the `caja.Valor` helper. The typed row name `ERP_CAJA_DETTellaTow` is unusual, but it is the type the session getter returns, so I use it as is.

I want the test to go through the same public entry points the application uses, not build rows by hand. So I fetch the current session and record one uncounted cash movement of 10 against it (payment form 1, `movCaja_arqueo` false). Then I import that session into a fresh `CajaDS`, set `detalleCaja_CajeroCierra`, and call `CierreCaja` with tomorrow's date, 10 counted and 5 as the float. Using tomorrow matters: it tells the new session's opening date apart from today, so the test proves the date comes from the argument and not from the clock. The counted amount matches the one movement, so no discrepancy path should be triggered.

The assertions pin down the outcome, not the internals. `detalleCaja_arqueada` is 1 for the closed session. No movements on that session still have `movCaja_arqueo` null or 0; I use ISNULL because older rows may store null. Fetching the current session again returns a different id, with `detalleCaja_CambioInical` equal to 5 and an opening date equal to tomorrow. I compare only the date part, because the time of day is probably set at the moment of insert. Whether the shared test database is reset between tests still needs a look, since this test leaves a new open session behind.